Status codes in this library are plain `int` values: the checks return them and `Proc.Done` receives them. The named codes in `FVIL.ErrorCode` cannot be used as those ints directly, so every comparison or return needs an explicit `(int)` cast. That is noisy inside the library. It is also awkward for callers who want to check a returned status against a named code. I want the `FVIL.ErrorCode` members to behave as integer status values that can be returned, assigned and compared without casts. The numeric values must stay the same.

Every validation helper in this file returns an `int` status: `CheckScalar`, `CheckInteger`, `CheckBinary`, `CheckDstScalar`, `CheckDstBinary`, the generic `Check` and the `f_err` translator `Map`. It returns 0 for success and otherwise a member of `FVIL.ErrorCode`, and each of those members is written as `(int)FVIL.ErrorCode.X`. The cast is there because `ErrorCode` is a typed enumeration while the whole pipeline works in `int`. The checks are passed around as `Func<IntPtr, int>`-style delegates, `Map` turns engine results into ints, and `Proc.Done` takes an int. So the enum type never travels anywhere; it is converted at every use.

I could go the other way and make the statuses `ErrorCode` end to end. That would mean changing the return type of each check, `Map` and `Done`, plus the delegate signatures used by `Proc.Check`, `Run`, `One` and `Generate`. It would also mean casting the raw FIE results instead. The engine APIs return ints and success is a bare 0, so that just moves the casts rather than removing them. An implicit conversion operator is not available on an enum at all. So the cleaner fit is to define the `ErrorCode` members as integer constants under the same name. After that, `FVIL.ErrorCode.HAVE_NOT_IMAGE` is already an `int` and all the call sites drop their casts.

The members need to be compile-time constants, not static readonly fields. That keeps them usable anywhere the enum members were usable as constant expressions: case labels, default parameter values, attribute arguments. I still need to check whether any code uses `ErrorCode` as a type. That includes parameters or fields typed `ErrorCode`, `Enum.GetName`/`ToString` calls for messages, and iterating over the enum's values. Any of those would stop compiling or change behaviour, and they need rewriting. Every numeric value has to carry over exactly, because callers and the native side may compare against the raw numbers.

Several other places carry the same cast pattern and have to change together with this file so that nothing casts a value that is already an int:

- `CheckHistogram` and `Run` in the enhance code
- `Check1`, the two-source size and channel check, the mask lookup and the destination check in the operations code
- `CheckEnhanceSource`, `ConvColor` and `ConvAny` in `Module1`
- `CheckLevels`, `CheckUS16`, `One`, `Generate`, the split and the combine paths in the conversion code

A leftover `(int)` on an int is harmless to the compiler, but I want the cleanup to be consistent. There are probably further call sites beyond these, so a project-wide search for `(int)FVIL.ErrorCode` is worth doing.

Behaviour should not move at all. The `switch ((f_err)err)` in `Map` still casts the incoming engine code to `f_err`, because that is a different enumeration and stays one. The `(int)f_imgtype.F_IMG_...` comparisons stay as they are for the same reason. The fallback to `FAILED_TO_EXECUTE` for unknown engine errors, and the order of checks in `Check` (each source's null and type checks first, then each destination's, then size and channel mismatches), are untouched.

A test should pin the numeric identity of each code. For each `f_err` value, `Map` should return the same integer as before, including the fallback for an unlisted error. Each check should return the same integers as before for null images, wrong source types and wrong destination types. For `Check`, it should return `NOMATCH_IMAGESIZE` before `NOMATCH_CHANNEL` when both apply to the same image. A small compile-level test assigning `FVIL.ErrorCode.HAVE_NOT_IMAGE` to an `int` and using a code in a `case` label would lock in the intended usability.